The restore routine in GameConfigs names its list of restorable copies "ultimas", a Portuguese word for "latest". The list actually holds the first copy kept for each file, so the name says the opposite of what it holds. This misleads anyone who has to work out which backup goes back to disk. The name should describe what the list really contains. Behaviour and messages should not change.

The restore method first refuses to act if the game is running. It then loads the backup index and keeps only this game's entries whose copy file still exists. It passes those through FirstCopies and stores the result in a local called "ultimas". Each entry's copy is written back over its original with AtomicStore.Write. Then every entry for the game is dropped from the index, the index is saved, and the count goes into the result message. Because of FirstCopies, the list holds the earliest copies, the ones that represent the original settings. Calling it "latest" invites someone to "fix" the selection to take the newest copies, and that would restore an already-modified configuration.

I am renaming the local to firstCopies, in the same spirit as the other vague locals being renamed across the project. It appears at its declaration, in the empty check, in the restore loop, and in the count for the message, and all four uses must change together. Nothing else changes: the messages, the removal of entries whose copy file is gone, and the copy files left on disk all stay the same. A test should pin down that, with several backups per file, the first copy is the one written back, and that the reported count matches the number of files restored.